The main menu tests reach into the game's internals. They force the game state, toggle screens on and off directly, call popup button handlers by name and send messages to overlays. So they pass even when a real button is not wired up, when a touch would land on the wrong thing, or when the daily gift would never actually appear to a player. The tests should drive the menu the way a player does, by tapping buttons and pressing Escape. The daily gift should be checked across a real first run and a real restart a day later.

Today the menu tests move between screens by calling `Game.instance.SetGameState(eGameState.MainMenu)` and stepping 30 frames. A screen is "reopened" by calling `SetGuiActive(false)` and then `SetGuiActive(true)` on the main menu. The popup is held as a `GUIPopup` component, and its `AcceptPopupButtonOnClick` is called directly. The starter pack is bought by sending `btn_buyOnClick` to the overlay. The daily gift test is the most artificial. It sets `CanShowDailyGift` in PlayerPrefs, calls `Game.instance.CheckForDailyGift()` by hand and back-dates `giftDayTime`. None of this proves that a player can get to any of these states.

The cause is plain. Each shortcut skips the input path: touch routing, the buttons' colliders and names, and the screen transitions the game runs itself. A broken Resume button, a popup that lets touches fall through to the menu underneath, or a gift that never triggers after a real mission would all go unnoticed. I want every step to be a tap on a named button inside a named screen or overlay, or an Escape key press.

So navigation back to the menu follows what the game offers on each screen. From the store I tap `btn_back`. From options I tap `Resume`. From the HUD I tap `btn_pause` and then `Menu` on the options screen. Reopening the menu becomes options then Resume, which shows the menu anew through the game's own transition instead of flipping it by hand. The popup becomes a plain `GameObject`, because the tests should no longer call methods on `GUIPopup`. Its buttons are found by name (`AcceptPopupButton`, `CancelPopupButton`) and tapped. The starter pack's `btn_buy` is tapped the same way.

The daily gift test becomes a real story. Start the menu, run mission 1, pause and go back to the menu. The first "Daily gift!" popup appears. Accepting it leaves 2 repair kits, and reopening the menu shows no popup. Then I back-date `giftDayTime` by 23 hours, restart the world and start the menu again. The test pins what the player sees and gets: the popup text, "5000" in `_moneyTextMesh`, 5 repair kits and 12 pulses, cash up by exactly 5000, `ConsecutiveDays` at 3, and a scheduled "DailyGift" notification starting "Your daily gift is waiting!". The first tap on accept must turn the popup to `GiftList`. The five gift sprites must read Sprite0, Sprite1, Sprite2, Sprite2, Sprite2, and `Day1` must read "2". The second tap must close it. These exact values come from running the game's own logic rather than a hand-built call. That is why they differ from the hand-called case in the popup tests, whose dedicated daily-gift test I am folding into this one.

One edge case earns its own assertion. The gift-box exchange popup has no cancel button, so `CancelPopupButton` must be inactive, and Escape must then accept. The popup must close, cash must become 750 and the gift boxes must reach 0. Escape on a popup that does have a cancel button cancels instead, and that case belongs with the popup tests.

The other suites move the same way. The popup tests check that a tap on a menu button under the popup reaches the popup and not the store button. The options tests look up children by their real names, such as "Menu", "SoundOn" and "Connect", at any depth, because the tap helpers need those names. The push tests buy the offer through its buttons. I still need to check that each helper taps through the real input path and steps enough frames for the transitions to finish.